In a melee match the player cannot check the score while the fight is still going. Each fighter's kills and deaths only become visible in the end-of-match clearance screen. Tapping the battle overlay's match info button during a melee should open a match summary with these contents:

- the target count;
- one row per match player, showing kills and deaths, with the player's own row marked.

Tapping the summary's mask should close it and leave the match info button available. Players need this to judge their standing mid-match, and it should stay consistent with the final ranking.

Right now the per-player kill and death tallies (PVPEntity) live privately inside MeleeClearanceComp. It builds them from MatchDataMgr's list on initialize. It updates them in its death handler, using PVPEnemyMgrComp to map the victim and attacker agents to match players. It then ranks on them in Finish. Nothing else can read them, so a mid-match summary has no data source. The only way to reach it would be to dig into the clearance component, which exists only in melee.

I'd rather move the bookkeeping to PVPEnemyMgrComp. It already owns the agent-to-player map for every PVP-type mode. It can create one PVPEntity per player, listen for the enemy and player death messages, and expose GetEntity. The same component can load the PVPBattle overlay once the battle UI is up. It then wires MatchInfo to open the melee summary, or the generic one in other PVP modes. MeleeClearanceComp keeps its death listener only to decide when to finish. It ranks from MatchDataMgr's list through enemyMgr.GetEntity, so the summary and the settlement read the same counts.

The counting rules move unchanged:
- A death is charged to the victim's player whenever the victim maps to one.
- A kill is credited only when there is an attacker that maps to a player and that player differs from the victim, so suicides and environment deaths add no kill.

Besides the counting, a second tap while the summary is already open should do nothing. Uninitialize has to remove the listeners, close any open summary and close the overlay, so nothing leaks into the main scene.

For the test, I'll pull the melee setup (server, game, matchmaking, scene 160201) into a StartMelee helper and reuse it in the existing clearance test. The new test does two kills, then a tap:
- the hero kills bots[0];
- bots[2] kills bots[1] (probably what the two-argument Kill does, needs a look);
- then it taps PVPBattle/MatchInfo.

It should assert the following:
- lblTargetNum reads "9";
- there is one row per roster entry, in roster order;
- the hero's row carries the own marker and reads 1/0, expected as "* 1/0";
- the bots read 0/1, 0/1 and 1/0 under their own names;
- tapping sprMask removes MeleeMatchInfo while PVPBattle/MatchInfo is still present.